Several spots look like they make defensive copies but don't. GetMedian assigns the input array to a second variable that is still the caller's array, and DateTime values get no-op AddSeconds(0)/AddDays(0) or Convert.ToDateTime wrappers. Readers are misled; the code should plainly show what happens, with identical behavior.

In GetMedian, tempArray is just another reference to the caller's array. Array.Sort(tempArray) sorts the caller's data in place, and the existing comment has to explain that. The name suggests a private copy, so anyone skimming would assume the input is left alone. I'll drop the alias and use array directly for the count, the sort and the indexing. The comment can then say plainly that the caller's array gets sorted and that an empty array throws on indexing. Making a real copy is the other fix the name hints at, but that changes behavior. Whether any caller relies on the array coming back sorted still needs a look first, so it is a separate decision.

The same kind of noise is in the related files. sunset.AddSeconds(0) and RefTime.AddDays(0) return equal DateTime values. The SolarTimes Sunrise and Sunset properties are probably already DateTime, so wrapping them in Convert.ToDateTime does nothing. If so, all of these can go. Tests should fix current behavior: {1,2,3,4} gives 2.5, an odd-length array gives the middle sorted element, the input comes back sorted, and an empty array still throws.